Several database test classes (ScheduleTests, DashboardTests, AttendanceTests) each carry their own private copy of a helper that creates a location and returns its id. LocationTests already has a near-identical helper that takes a code and a description and returns the Location. The duplicates can drift apart. When location creation or its checks change, every copy has to be updated by hand. I want all these test classes to create locations through the one existing helper, so there is a single place to maintain. No test should change what it checks.

Right now ScheduleTests has a private shared AddLocation(Code). It builds a Location with Id "0" and sets both Code and Description to the code. It calls LocationManagement.AddUpdateLocation, asserts the error message is empty, and returns objLocation.Id. DashboardTests and AttendanceTests each carry the same body word for word. LocationTests has its own AddLocation(Code, Description). It builds the same object but takes a separate description and returns the whole Location. It is declared Private Shared, so the other classes can't reach it, and that is probably why the copies exist.

The simplest fix is to widen that helper to Friend. It is shared within the test assembly but not made public. The three private copies go away, and each call site becomes LocationTests.AddLocation(code, code).Id. Passing the code twice keeps the description exactly as the old helpers set it, so the stored data doesn't change. Taking .Id keeps the String the callers already expect. I don't add a one-argument overload to LocationTests. That would add a second entry point for something a call site can already say in one line. I also don't move the helper into a new shared module, because LocationTests is already the natural home for creating locations.

I should check that the LocationTests helper asserts an empty error message, as the removed copies did. If it doesn't, callers would lose a check they relied on. All these classes are in the "Database" collection, so they don't run in parallel against each other. The hard-coded location codes (SCH-, HOL-, DSH-, ATT- prefixes) stay unique as before. In ScheduleTests the call sites to update are RosterIsSavedUpdatedAndListedPerLocation, the validation test and the holiday test. There is nothing new to test. The point is that every existing test in the three classes still passes unchanged.